While the book is being loaded, another thread that reads the art tables can see them already marked as loaded and get partial or empty data. Other threads should only treat the book as loaded once loading has finished, without breaking the nested lookup that happens during loading itself.

Today Load clears the tables and sets _loaded to true before the readers run. That is on purpose: CoefScale, called from MakeShape, goes through Ensure, and the early flag makes that nested call return instead of loading the bundled book inside the current load. The same flag, though, is what other threads go by. Ensure probably checks _loaded before taking Gate as well as inside it, so a second thread can see true while ArtList is still being filled and read half a book. The re-entry guard and the "finished" signal are one flag, and they need to be two.

I will keep a separate _filling flag for the loading thread. Ensure's check inside the lock returns on either flag. Because the C# lock is reentrant, the nested call on the loading thread still gets past Gate and returns at once, while other threads wait on Gate until _filling is cleared and _loaded is set. _loaded becomes volatile because it is read without the lock. Both exits need the same pair of steps: when root is null and after the items are added. This keeps the documented rule that a missing book is not read again. Tests should check that a reader on another thread never sees a half-filled ArtList, and that MakeShape during a load does not load the bundled book.